The card-encoding class uses local variable names that say nothing about what they hold. Examples are madWritingSucceeded2, writeAllTransaksSucceeded (a mix of languages, repeated in several methods), arrayNumber, authResult2, authResult4, gpB1 and keyBGpb. The loop variable madSector holds a sector number, not a sector object. Names like these make the MAD writing and trailer logic hard to review and easy to misread. Please rename these locals so each name states what the value is. Behaviour, messages and public signatures must stay exactly as they are.

The class encodes, overwrites and resets MIFARE Classic cards. In several places the result of WriteDataToCard goes into writeAllTransaksSucceeded, a name that mixes languages and refers to "transaks", which the surrounding code never defines. The MAD write result is held in madWritingSucceeded2, and the numeric suffix suggests there is a first one nearby, which there isn't in that scope. In the reset path, arrayNumber is really the key of dataToWrite, and the existing comment says that key is a sector number, 0 or 16. In WriteMADSectors the loop variable madSector iterates over madSectorNumbers, so it is a number. authResult4 and authResult2 carry arbitrary suffixes. In WriteMADSectorTrailer, gpB1 is the MAD version (1 for 1K, 2 for 4K), and the comment already says the last two flags select directory version 1 or 2. keyBGpb is the general purpose byte passed into GetSectorTrailerData.

This is a rename-only cleanup, so I pick names that match what the comments and types already describe. The two write results become madWriteSucceeded and dataWriteSucceeded, with one consistent name across the encode, overwrite and reset methods. arrayNumber becomes madSectorNumber. The madSector loop variable becomes madSectorNumber too. authResult2 becomes writeKeyAuthResult, since it authenticates with the default write key. authResult4 becomes plain authResult. gpB1 becomes madVersion, and keyBGpb becomes generalPurposeByte.

I considered extracting helpers, for example a shared write-and-fail routine or a MAD-version enum. That would change structure and make review harder. Keeping it to renames means the change can be verified mechanically.

The edge cases are scoping collisions. In the reset method, the inner variable inside the preferred-sector loop is now named madSectorNumber, and it is followed by a separate foreach (var madSectorNumber in madSectorNumbers). C# forbids a local with the same name in an enclosing or overlapping scope. These are sibling scopes, though, so it compiles, but I need to confirm the first one is declared inside its own loop body and does not leak into the enclosing block. Likewise dataWriteSucceeded is declared once per method, so there is no clash. madVersion is compared with == 2 and == 1 exactly as before, so the bits passed to Util.BitsToByte are unchanged. The index arithmetic against BlockSizeInBytes is untouched.

Every interpolated failure message that used madSector or the authResult names must switch to the new names. The rendered text stays identical because only the variable changes, not the wording. That covers the authentication-failure messages, the "No private MAD key" message, and the per-block write failure. Nothing outside these methods should reference the locals, so no other file needs changes.

For tests, existing encode, overwrite and reset tests against a mocked MifareClassic should pass unchanged. Those that exist should be run. If coverage is thin, a useful pin is a 4K WriteMADSectors case that asserts the trailer general purpose byte for sector 0 has the version-2 bit set, and that sector 16 gets 0x00. Another is that the reset path marks entries in the correct directory sector for a preferred sector number at or above BlockSizeInBytes. Those two cases exercise exactly the renamed values whose meaning a rename could most plausibly obscure.